The GetObjectData methods for preliminary orders and the kitchen entities (kitchen orders, order items, compound items, modifiers and comments) wrap many values in explicit casts to object before handing them to SerializationInfo. The casts add noise, don't change what gets stored, and make some serialization lines look different from their neighbours for no reason. Please clean these methods up so every value is passed the same plain way. The serialized output must stay exactly as it is, so that data saved before and after the cleanup still round-trips.

Every GetObjectData here checks info for null and then calls info.AddValue once per member. Some members are passed as-is, such as Number, Table, Amount, Course, PrintTime and Deleted. Others are cast to object first: the Products and Items lists, Modifiers and ZeroAmountModifiersData, CommonModifiers and ZeroAmountCommonModifiersData, FoodValue, the nullable Guid GroupKitchenOrderId, the run of nullable timestamps from EstimatedCookingBeginTime to ServeTime, ProcessingStatus, CookingTime, Kitchen and Comment. I want one style throughout, and I have to be sure that dropping the cast never makes the compiler pick a different overload.

The question is which AddValue overload each argument binds to without the cast. SerializationInfo has typed overloads for primitives and DateTime, plus a general object overload. A Nullable of a value type has no implicit conversion to its underlying type, so the DateTime? and Guid? members still go to the object overload. Boxing then gives null for an empty value, which is what the comment above GroupKitchenOrderId describes. Strings, lists and dictionaries are reference types and also land on the object overload. Enums have no implicit conversion to an integral type, so ProcessingStatus binds to object as before. I don't know for certain the declared types of FoodValue, CookingTime and Kitchen. They are probably nullable or reference types, but I'll check each declaration. If one turns out to be a plain primitive, it would now bind to the typed overload. That overload still records the same value under the same name, so deserialization would only differ in the null case, and a non-nullable primitive can't be null anyway.

One thing to watch is a user-defined implicit conversion. If a type such as Kitchen declared an implicit operator to a primitive, the bare argument could bind to a typed overload and store something else. I'll look at those type declarations before relying on the change being a pure refactor.

I'm keeping the existing this. and base. prefixes on the lines I don't otherwise touch. I'm also leaving alone the order of AddValue calls, the member names, and the read side that rebuilds these objects, because the stored shape must not change. The comment above Products currently says the cast to object stores the list as an object graph. Once the cast is gone, that wording no longer matches the line it describes. I'll probably reword it to state the behaviour without pointing at a cast, though its substance, that a null list is stored as null and comes back as null, still holds. The ExternalData comment is unaffected.

Other files probably carry the same pattern in their own GetObjectData methods, and I'll apply the same cleanup there so the style ends up uniform. Each one needs the same overload check.

A test should serialize and deserialize a kitchen order, an order item, a compound item, a modifier, a comment and a preliminary order, in two variants: one with every nullable member null, including GroupKitchenOrderId and all the timestamps, and one with every member filled in. It should assert that nulls come back as null, filled values come back unchanged, and the Products and Items lists survive both when null and when non-empty. Ideally it would also read a stream written by the current code and check that the cleaned-up code deserializes it identically.